Verses that are too short to get the full six blanks do not run correctly. When a verse has fewer words, it gets fewer blanks, and the test does not seem to recognise when the last of them has been filled. The verse is probably never marked complete, or the test moves on to a blank that does not exist. Verses of any length should start at their first blank, step through the blanks in reading order, and finish cleanly after the last one, the same way a full six-blank verse does today.

BuildBlanksTest walks the word positions in ascending order and stores each drawn position in the next free slot, starting at m_nRandom1. Unused slots stay at 0, and a short verse fills only the first few. m_nWordPosition starts at m_nRandom1, and the handlers advance it to the next stored position on each correct pick. The comment says the handlers step through the blanks in this order. They probably treat reaching m_nRandom6 as the end of the verse. That works when all six slots are filled. When only some are, m_nRandom6 is 0, so the end is never recognised, or the next position becomes 0. I still need to check each handler to confirm this is how the end is detected.

I could teach every handler to find the last slot in use, but that spreads the logic around. I would rather change the storage so the invariant holds: unused slots come first, and the last blank always lands in m_nRandom6. The handlers can then keep ending the verse at m_nRandom6 without changes. The slot counter nReplaced decides where each stored position goes. When nWordOccurrenceCount is below 7, I start it at 7 minus the word count, with the count clamped to at least 2. From the numbers, a verse of n words under seven seems to get n−1 blanks, ending at slot 6. I need to confirm that nReplaced starts at 0 and is incremented before each assignment, so that this offset lines up.

The start position has to change too. It becomes the first slot in use, picked with Choose at index 8 minus the word count, with the count clamped between 2 and 7. A count of 7 or more gives m_nRandom1, as before. Counts of 1 or 0 clamp to 2 and give m_nRandom6, a single blank. For seven or more words, nReplaced is left alone, so full verses behave as they do now. The field comments for m_nRandom1–6 and m_nWordPosition, and the example in the loop comment, need updating to describe the new layout.

Tests should cover several cases. For a three-word and a six-word verse, they should check which slots hold positions and which stay 0, and that the stored positions are in ascending order. They should check that m_nWordPosition starts at the lowest blank, and that the verse completes after the pick at m_nRandom6. A one-word or two-word verse should use m_nRandom6 alone. A long verse should still fill m_nRandom1 through m_nRandom6.